Several classroom forms in LanriLor.UI.Common look up a window by title and close it through direct user32 calls to FindWindow and PostMessage. There is no user32 off Windows, so these forms cannot run anywhere else. Finding and closing our own dialogs (such as the 询问框 question box) should work on every platform.

This form, like at least two others in LanriLor.UI.Common, declares private DllImports of user32's FindWindow and PostMessage. They are probably used to find one of our own open dialogs by its title and post WM_CLOSE to it. For example, when a student withdraws a host application, the teacher's modal 询问框 has to close unanswered. Those imports fail wherever user32 is missing. The only windows we ever target belong to this process, so I don't need the native API. I can instead put managed FindWindow and PostMessage with the same signatures in LanriLor.Utility. FindWindow searches Application.OpenForms by Text and ignores the class name. PostMessage maps the handle back with Control.FromHandle and, for 0x10, calls BeginInvoke on form.Close. That keeps the posted, asynchronous behaviour on the form's own thread and returns 0 for a handle that is not one of our forms.

In this file I only drop the two imports and keep SetThreadExecutionState. The call sites now need to bind to the utility versions, probably through a using static, and I need to check that. The other forms drop their copies the same way. A test should open the 询问框 and withdraw while it is modal. Then it should assert that the box closes, CancelHost reaches the student, and the student is not made operator.